Several UI tests click buttons or fire grid cell clicks and then check the resulting grid rows or opened forms. Nothing in them notices whether the application popped up a message box during that action. An unexpected error or warning dialog can therefore go unnoticed, or block the run, while the test still passes. These tests should fail when any dialog appears during the refresh click on the distribution-officer grid, the list-opening button, or the cell click that opens LIST forms, because these actions are expected to complete silently.

Right now the tests call Ui.Click on "Btn_BeroozresaniMasoolPakhsh" and "radButton70" directly. They also invoke DataGridView's non-public OnCellClick through reflection. After that they only assert on state: grid rows containing Mark and "0915", the ListPakhsh form's karbar, and the amalgar values of the open LIST forms. If the code behind these handlers catches an exception and shows a MessageBox, or shows a confirmation prompt, the assertions can still hold or the run can hang. Either way the test does not report it.

The test helper already has Ui.Answering. It probably runs an action, dismisses any dialogs that come up, and returns what was shown. I'll wrap each triggering action in it and assert the result is empty with Assert.Empty. That pins down "no dialog at all" and also keeps the run from blocking, which matters more than leaving the calls unwrapped. I'd rather reuse the existing helper than write a separate MessageBox hook.

The cell-click case runs inside a loop over cells. Wrapping each invocation checks every click separately, so a dialog raised on one cell still fails the test. One risk: reflection wraps handler exceptions in TargetInvocationException. Exactly how Answering surfaces those still needs a look, but either way the test fails, which is what I want. The later assertions stay the same, so each test now checks both the silent completion and the resulting state.